Loading a row whose stored entity kind is not one of the known kinds fails, because the value converter throws on unrecognised text. Reading should instead produce an EntityKind carrying that name, so that data written with other or newer kinds can still be loaded.

Right now EntityKindToStringConverter writes v.ToString() in lower case. On read it upper-cases the first character and hands the result to EntityKind.Parse, which matches the known kinds ignoring case and throws on anything else. That strictness breaks loading whenever the column holds a kind Parse does not know. EntityKind is not an enum, so Enum.Parse is no fallback either. I will convert the upper-cased text straight to an EntityKind with a cast. I still need to check that the string conversion operator exists and does not validate against the known set.

There is a trade-off. Parse's case-insensitive match used to restore inner capitals for known kinds. The cast only fixes the first letter, so a name like "FooBar" comes back as "Foobar". I will rewrite the doc comment to say this plainly and to drop the claim that unknown text throws. Tests should check three things: "page" reads back as Page, an unknown lower-case name reads back without throwing, and a multi-capital name does not round-trip. That last test documents the limitation. Whether existing data contains multi-capital kinds still needs a look.